Tests that need to play a second session as if the game had been relaunched do it through a trick. Each test class defines an empty nested subclass of the test base and constructs a throwaway instance of it, only for its constructor to reset the engine, game and native library. It is obscure, repeated in every class that needs it, and hides what it is for. I want a plain, named way to start over from a new process in the middle of a test. The race rules also need coverage: a fall ending the run, the saw against boxes and hazards, and achievement popups.

Today the base test constructor does all the first-state setup: it sets the UI culture to en-US, calls EngineHost.Reset, wires the output and so on. A test that wants a second, clean session has no way to ask for that. So the race rule tests, the menu job tests and the SDK job tests each declare an empty FreshStart subclass of GameTest and write new FreshStart(). The object is discarded at once. What matters is the constructor's side effects on shared static state. A reader has to know that trick to see that the line restarts the world.

I will move the body of the constructor into a protected instance method on the base class, NewProcess, with a short doc comment saying what a new process has. The constructor will simply call it. Tests then call NewProcess() where they used to construct the dummy, and the three nested FreshStart classes go away. I prefer this to a static helper or keeping the subclass trick. The reset already runs against instance state such as Out, and a method on the base is what the tests are reaching for. One thing I need to check is that every step in the constructor can safely run twice on the same test instance. Any per-instance fields it sets must be overwritten rather than added to. Because the constructor and the restart now share one body, they cannot drift apart.

With that in place I also want to fill gaps in the race rules. A fall: place the car at y −31 and expect the complete screen to appear. The saw: with Car0.Saw set, the blade object should be active. At speed 15, trigger contacts with a box and a hazard should destroy both, and box_pieces(Clone) should be left behind. In a new process without the saw, the same box contact should slow the car by 2.5 and leave the box intact. That second half is exactly where NewProcess earns its place, since the saw pref must not leak into it.

The achievement test sets ach_1 to 49 and sends a zombie contact, which probably pushes the counter over its threshold. The test then checks that JCar.isShowAchive turns on and that the popup's transform is unparented while it shows. Within the wait limit of 200, which is probably counted in frames and covers the two seconds in the test name, the flag should drop and the popup should be reparented under achievements_left_center. achievements_status[1] should end up true.

Edge cases to keep in mind: the saw test needs to wait a frame before checking destruction, because Unity-style destroyed objects only compare as null afterwards. Thing's arguments are probably a name, a layer and an offset, and these tests depend on hazards and boxes being told apart by them. I also want SdkJobTests' repeated touch sequences folded into a small Press helper while I am in that file.